Playlist additions misbehave in two ways. A stream entry can pick up cue points (start and end positions) that belong to another track instead of having none. The check that decides whether to start playback by itself after an addition only recognises the Windows backslash, so paths built with the platform's own separator are misjudged. Both should behave the same on every platform.

When an entry is added, the cue points come from clsAudio.DetectCuePoints(Chan, startP, endP), but only when bFlux is False. For a stream nothing writes startP and endP, so they keep whatever they held before. That is probably a value left by an earlier file in the same batch. Those values then end up in the row. I want the stream branch to set both explicitly to 0. A single-line If with an Else that assigns startP = 0 : endP = 0 keeps the change local and leaves the file branch as it is. I still need to check how 0 is read downstream as "no cue point" for stream rows.

The auto-play logic appears twice: after a batch add and after adding a single row from the music table. It looks at Cells(2) of the first row and tests Contains("\") before it calls clsAudio.PlayNext. On Windows, IO.Path.DirectorySeparatorChar is '\', so nothing changes there. Where the separator is '/', the literal never matches real paths. I'll use the platform constant in both places rather than test for both characters, since paths are built with IO.Path.Combine. Tests should pin down three things. A stream row must get zero start and end positions even after a file in the same batch. A WAV added to an empty playlist must keep its detected trimmed silence. The auto-start decision must not depend on a hard-coded backslash.